The attachment service tests stop at the travel step service. The person, resource, resource container, resource object, instrument, score and template attachment services have no end-to-end coverage, so a regression in any of them would go unnoticed. I want each of these services exercised through the host with a real user and permissions. Each should run the common add/list/read/delete flow, plus whatever is particular to that service: person photo filtering and multi-person lookup, thumbnail sizing, multi-object lookup, the storage folder used for instruments and scores, the score file type, and the unsupported score bulk call.

The test class already builds a typed client per service kind through `Client<T>(kind, out userId)`. It creates rows with `NewRow` and owner groups with `NewOwnerGroup(m_host, userId, area)`, then hands an id to `client.RunFlow`, which drives the shared flow. The travel step test is the last one, so the remaining services only need new facts written in the same style, plus checks for the behaviour each one adds beyond the shared flow.

The owner group's permission area differs per entity, and I take those areas from the existing service setup. I use 5 for persons, 7 for resources, 8 for resource containers and 9 for resource objects. The owner column name also varies: `besitzergruppeid` on `ts_dataperson`, `ownerid` on `ts_dataresource`, `ownergroupid` on `ts_dataresourcecontainer`. Persons also need the owner group passed along as an `OwnerId` parameter, so I call `RunFlow(personId, null, ("OwnerId", ownerGroupId))` and pass it on the person adds too. My reading is that the second `RunFlow` argument is an optional second object id, which persons do not need. Templates pass a second template row there.

Resource objects, instruments and scores all hang off a `ts_dataresourceobject` row under a resource the user may see. Rather than repeat that setup three times, I add a small `NewResourceObject<T>` helper. It creates the client, the owner group, the resource and the resource object, and returns the object's id. A fixture base class would also work, but the helper fits the existing pattern of small free-standing helpers better. Instruments and scores share the resource object link table, so the only thing that tells them apart is which category folder the content lands in. `AttachmentRuleTests.IsStored` checks exactly that, against "InstrumentAttachments" and "ScoreAttachments". For scores I also pin two more things: a .pdf comes back with `AttachmentFileType.Document`, and the plural `GetScoresAttachments` answers with the message "Not supported.".

For persons I add two attachments: one on the owned person and one on a second person row. I mark the first as a photo through `UpdatePersonAttachment`. `GetPersonAttachments` filtered by `SpecialPictureUsage.Photo` must return just that id, and `GetPersonsAttachments` across both ids must return two. For thumbnails I reuse `AttachmentRuleTests.Png` and `Thumbnail`. A 60×30 image at size 30, not portrait, should come back 15 high. A 40×80 container image at size 20, portrait, should come back 10 wide. These two cases pin the scaling on both axes.

For resource objects, the plural lookup includes a second object row that has no resource and no attachments. Only the one added attachment must come back, so the lookup neither invents entries nor fails on an id with nothing attached. Comparing ids goes through `client.Id` with `Select`, so I need `System.Linq`. The data contracts namespace is needed for `SpecialPictureUsage` and `AttachmentFileType`.

Nothing in the services themselves should need to change for this. If a fact fails, that points to a real gap. The shared helpers in `AttachmentRuleTests` must stay public static for these tests to use them. The template test is a one-liner because that service has nothing beyond the shared flow worth pinning here.